Importing fee-coefficient data can crash when a key=value segment has no '='. The same import can also hand out a Cost_fl_xs id that is already taken by rows queued in the current batch. Malformed segments should be skipped, and every new row should get its own id.

In the parsing loop, each element of array is split on '=' and tmp[1] is read straight away to strip quotes. An element with no '=' (an empty trailing piece, for example) yields a one-element array, so tmp[1] throws and the whole operation stops. The smallest correct fix is to skip any element where tmp.Length is below 2 before touching tmp[1]. Such a segment has no value to assign, so skipping it loses nothing.

For the id, the code runs "select ifnull(max(id),0)+1 from Cost_fl_xs" and uses that result. But list probably already holds statements for rows that are not in the table yet. If so, every new row in the batch gets the same max+1 and they collide. I offset id by list.Count so it continues past the pending entries. I still need to check that each queued entry really uses one id. A test should cover input with an '='-less segment and two consecutive inserts in one batch, and confirm the ids are distinct.